If the Xbox Guide is already open when storage device selection begins, the device selector never opens, and the game then waits forever for a result that cannot arrive. Once the Guide closes, the game should open the selector and continue normally.

Right now Initialize only calls Guide.BeginShowStorageDeviceSelector when Utils.IsGuideVisible() returns false. If the Guide is visible at that moment, storageDeviceResult stays null. Update then returns early while waitingForContinueResult is set. After that it only proceeds when abortDeviceSelect is true or storageDeviceResult is non-null and IsCompleted. With a null result and no abort, neither holds, so the component waits indefinitely. The existing comment even admits this: it waits until nothing completes.

The simplest fix is to have Update retry. If storageDeviceResult is still null and abortDeviceSelect is false, it calls Initialize again. The Guide check stays inside Initialize, so each frame either keeps waiting harmlessly or finally opens the selector once the Guide closes. I'm placing the retry after the waitingForContinueResult return so it doesn't interfere with that prompt. Initialize also runs its own try block, so I need to check that calling it repeatedly has no side effects beyond starting the selector, such as resetting other fields. I'll update the comment to match. A test should hold the Guide visible across several updates, confirm nothing completes, then hide it and confirm the selector starts exactly once.